The editor's print code that draws the small labels and the page text does not build against the PDF library it calls. It sets up its text formatting with upper-case attribute names such as BOLD, SIZE, FONT_NAME_LATIN and DIRECTION, but the library's text attribute enumeration spells these Bold, FontSize, FontName_E, Dir and so on. The file also imports a third-party grid namespace and two dialog namespaces it does not appear to need. The print path should compile and format text the same way as before (5 pt and 12 pt MS Gothic, vertical, given colour), without those extra dependencies.

Both formatting blocks here build a list of PDFTextAttr values before creating a PDFText. The first block sets bold, italic, underline and outline off, a 5 pt size, MS Gothic for both the Japanese and Latin font names, ruby size off, direction on, and strColor. The second block does the same with a 12 pt size and the fixed colour "0,0,0,100". Every entry uses an upper-case member name. The library's Attribute enum defines Bold, Italic, Underline, Outline, FontSize, FontName_J, FontName_E, FontLoadName_J, FontLoadName_E, RubySize, Dir, Horz, Color and Rotation. None of the names this file uses exist there, so it cannot build.

The mapping is one to one. SIZE becomes FontSize, FONT_NAME_J becomes FontName_J, FONT_NAME_LATIN becomes FontName_E, RUBY_SIZE becomes RubySize, DIRECTION becomes Dir and COLOR becomes Color. The four style flags only change case. The values stay exactly as they are: the 5.0 assigned to fntSize, charSpace at 12, the MS Gothic font name strings, true for Dir, strColor, and the CMYK string. The comment about 5 pt matching the (pitch - 5) / 2 centring still holds.

I could add upper-case aliases to the enum and leave the callers alone, but I would rather not. An alias shares its underlying value with the real member, so TextState.Apply would need its switch to list only one of each pair, or the duplicate case labels would fail to compile. Two spellings for every attribute would also invite drift. The tests already use the library spelling (FontName_E, FontLoadName_E, FontSize, Color), so the callers should match it.

A few attributes have no effect on layout, and I want to confirm that passing them is harmless. Apply does not handle Underline, Horz or RubySize; its comment says underlines are drawn by the caller as a PDFLine and that Horz and RubySize do not change placement. Passing Underline false and RubySize false is therefore a no-op, as before. Apply reads Dir through Convert.ToBoolean and FontSize through Convert.ToDouble, so a bool true and a double are fine. Color is cast straight to string, so strColor must be a string. It probably is, but I should check where it is declared. Neither block sets FontLoadName_J or FontLoadName_E, so those stay at the empty default. I still need to check how the library resolves a font when only the display name is given.

The usings for C1.WPF.FlexGrid, fit.BookDesigner.Dialogs and fit.BookDesigner.Dialogs.ide look unused in this file. Dropping them removes a reason for this print code to pull in the grid component and the dialog assemblies. I have to build to confirm that nothing else in the file uses a type from those namespaces. Other callers of PDFTextAttr across the project probably use the same upper-case names and need the same renaming, so I should search for them rather than assume this file is the only one.

A test should pin down that an attribute list built like these blocks gives a PDFText whose state has FontSize 5 (or 12), MS Gothic for FontNameJ and FontNameE, Dir true, and the given colour. It should also show that a later Append with an empty attribute list inherits that state. The test can work through page.output the way the existing library tests do, checking the size and colour in the content stream, without needing WPF.